When the shop opens, the header count of new items in the shop can be wrong or missing. This happens for example after reaching level 2, when the new decoration sits in the fourth tab and not in the first one. The count should sum the new items across every tab, so players notice unlocks wherever they are.

Today LoadItems starts FillTabs as a fire-and-forget coroutine and then runs its own item-filling loop. When that loop finishes it calls LoadAllItems without knowing whether FillTabs is done. FillTabs is what sums the new items over every tab, so the counter probably gets computed before the later tabs have been counted. I'll keep the Coroutine handle that StartCoroutine returns and yield on it before LoadAllItems. That keeps the two loads advancing together frame by frame, which is the point of the existing comment, and waits only where the total matters. Moving the FillTabs work inline would lose that interleaving.

GetItemObject also needs care. It walks elements with getElement(i++, true) until one matches, then calls SetRectPosition(element.index) even when the walk ran off the end with a null element. I'll bound the walk by items.count, read through the indexer, and skip the scroll when nothing matches. The doc comment should say it returns null in that case.

The test should give enough experience to reach level 2 and close the level-up window. After opening the shop it checks that the fourth tab's label reads "1", that the holder for the new-in-shop count is active, and that its text is "1".